TryGetCredentialsAsync is supposed to yield null when credentials can't be obtained. However, an InvalidOperationException that GetCredentialsAsync raises after it first awaits still faults the returned task and reaches callers. It should yield null in that case too, whenever the exception is raised.

Right now TryGetCredentialsAsync is a plain, non-async method that returns the task from GetCredentialsAsync directly inside a try. The catch only sees an InvalidOperationException thrown synchronously, before GetCredentialsAsync reaches its first await. Anything thrown later is stored in the task, which has already been returned, so the caller sees a faulted task instead of null. The doc comment even states this limitation. To catch both cases, the call has to be awaited inside the try.

I want the ArgumentException for an empty service name to stay synchronous and eager. So I won't make the whole method async. Instead, the argument check stays in the outer method, and the try/await/catch moves into a local async function that the outer method returns. I'll rewrite the doc comment to describe the new behaviour. Tests should cover three cases: an InvalidOperationException thrown before the first await gives null, one thrown after it gives null, and other exception types still fault the task.